The adapter code has several small awkward spots that make it harder to read. One is `var success = true as bool?;` in the SNMP configure methods. I want these rewritten into plain, idiomatic forms that behave exactly as before, so reviewers do not stop to wonder whether the odd syntax is deliberate.

In `ConfigureLoopOutputConditionigForASensorZone` and `ConfigureOutput`, the local `success` is declared as `var success = true as bool?;`. The `as` operator here exists only to make `var` infer `bool?`. The result is a nullable bool set to true, written in a way that suggests a runtime type check where none is needed. Declaring it as `bool? success = true;` gives the same type and the same starting value. Whatever later code assigns to `success`, or returns from it as the method's `bool?` result, keeps working unchanged. I keep it nullable on purpose, because both methods return `bool?`, so a plain `bool` might not fit.

The same cleanup runs through other files. That includes a stray semicolon, a redundant `Select(x=>x)`, pointless `lockTaken` locals, and unneeded interpolation nesting, none of which should change behaviour. Removing the `(dynamic)` casts is riskier. Those sites probably need a check that the declared types still compile and convert as intended, and a check on whether the nearby comments still describe the runtime conversion accurately. For this file, the existing configure tests should pass untouched, since `success` still starts as true.